The ribbon and side-panel code in WinForms.Forms does not build against the current enums. It names the drop-down menu item type `MenuItemType.DeopDown` and the floating panel style `SidePanelStyle.Float`. Both need to match the actual member names so the forms project compiles and the new application entry point can start the main window.

Two switches in this file use enum members that probably no longer exist under those names. The menu-item switch matches `MenuItemType.DeopDown` to build a `BarButtonItem` with `BarButtonStyle.DropDown`. That name is unclear and is most likely a misspelling of the member now called `DropDown`. The docking translation maps `SidePanelStyle.Float` to `DockingStyle.Float`. The enum apparently uses `None` for a panel that is not docked, so that case label no longer resolves.

The fix is to rename the case labels and keep the bodies unchanged. Drop-downs still get the popup-menu path. `None` still produces `DockingStyle.Float`, and `Fill` and the default branch stay as they are. I still need to confirm whether the enum itself is renamed elsewhere in the project, and check for other `DeopDown` or `SidePanelStyle.Float` references outside this file. A test should check that a `DropDown` item yields a drop-down `BarButtonItem`, and that `SidePanelStyle.None` maps to `DockingStyle.Float`.